The department business object for the hrdept table still reaches the database through the old BeldeVia data-access accessor on BusinessParams. The rest of the human-resource business layer is moving to the EastRiver accessor, so this class no longer lines up with its siblings and will break the build once the old accessor name is gone. Every query, count, delete, update, bulk insert and transaction in this class should go through EastRiverDBAccess, behaving as before, so the whole business layer uses one connection path. Stale imports the class no longer needs should also be dropped.

Right now every database touch in this hrdept business object goes through ABusinessParams.BusinessParams.BeldeViaDBAccess. That covers the NewId getter calling GetNewId("hrdept"), the view-building query through QueryDataView, the single-record load and the COUNT(*) through QueryOneRecord, both delete paths and the single update through ExecNonQuery, and the two batch methods. Those wrap their work in BeginTransaction and EndTransaction(true), and call EndTransaction(false) in the catch block. The SQL text, the StringConvert.ToSqlString escaping and the ProcessException messages have nothing to do with which accessor is used.

The need is a rename across the business layer. The BO classes for bumen, equcard and Employee are all switching from BeldeViaDBAccess to EastRiverDBAccess. If this class keeps the old name it will probably stop compiling, or worse, keep talking to a different connection than the rest of the layer. So I am switching every call site here to EastRiverDBAccess, keeping the method names and arguments exactly as they are.

Some of the sibling files also replace a type alias or an import with `using static humanresource.business.ABusinessParams` so they can keep writing BusinessParams.EastRiverDBAccess. This class always writes the full ABusinessParams.BusinessParams path. Inside namespace humanresource.business.bo that name probably resolves through the enclosing humanresource.business namespace, so I do not need to add a using static here. Keeping the fully qualified form is the smaller edit and matches how the bumen class does it. I also considered keeping BeldeViaDBAccess as an alias property that forwards to the new one. That would hide stale callers instead of flushing them out, so I would rather have every reference changed explicitly.

I am also dropping the rennenex.framework and rennenex.framework.util imports. Nothing in the parts of this class I am editing appears to need them. rennenex.util still supplies StringConvert, and rennenex.business.bo and humanresource.business.bi stay. Before dropping those two imports I still need to confirm that no other member of the file uses a type from either namespace, because a missing import would only show up at compile time.

The delicate part is the two batch methods. BeginTransaction, every ExecNonQuery inside the loops, EndTransaction(true) and the EndTransaction(false) in the catch block all have to use the same accessor. If even one of them kept the old name, the statements could run outside the open transaction, or the rollback could target the wrong connection. The update-many path also calls Delete() for rows marked deleted, and that in turn calls ExecNonQuery. I am converting it too, so it stays inside the same transaction as before. The NewId getter's fallback to GetNewId("hrdept") when newid is null is another easy spot to miss, and it must use the new accessor as well.

For checking, the first gate is a clean build of the business project, plus a search that finds no remaining BeldeViaDBAccess anywhere, since other files outside these also change. After that, a test against a scratch hrdept table should run a round trip through the new accessor: get an id, insert, fetch by DeptID, count, update, and delete. It should also run a multi-row update where one statement fails, and confirm that EndTransaction(false) rolls back the earlier statements in that batch.